The batch summary for the whole job ("Resumen batches (asunto completo)") never shows up in the PorcentajeEnd_Marcaje window. Its group box is built but hidden and never placed in the form. After a recalculation, users should see the per-batch counts next to the scope grid.

Right now gbResumenBatchAmbito is created with DockStyle.Fill, then marked Visible = False, and this method never adds it to any parent. So dgvResumenBatchAmbito inside it is never part of the form. FindForm() on it would probably return Nothing, and whatever OnRecalcular loads into it is invisible. I want the summary to live inside gbAmbitoMarcaje, docked to the right at a fixed width of 280, and the scope grid there probably fills the remaining space.

Fill would fight the grid for the same area, so I switch it to Right. I also drop the Visible = False line. btVolverResumenBatch inside the group keeps starting hidden. Docking order matters in WinForms, so I still need to check that the grid's Fill still takes the leftover space once this control is added after it. The test should press OnRecalcular and wait for btRecalcular to be enabled again and _cargando to clear. It should then check that the grid's FindForm is the form, that the grid is visible, and that the first row's Rx cell holds 2.